Reading some binary DXF files goes wrong in three ways. Group codes whose length is 31 are read with the wrong value size, so the record stream gets out of step. Strings with non-ASCII characters come out garbled or misaligned. And if parsing throws, the input file stays open and locked. Such files should load correctly, and the file should always be released.

In the value-type lookup, the branch that returns 7 only fires for code 1004; every other code there falls through to 2. A group code at length 31 also needs type 7, so I'm widening that condition to code == 1004 || length == 31 and leaving the rest of the mapping alone. The string reader first scans for the zero terminator to count i bytes, then seeks back and calls ReadChars(i - 1). That asks for a character count, but i is a byte count. With a multi-byte character, ReadChars consumes more bytes than the string holds and overruns the terminator. The fix is to read exactly i - 1 bytes and decode them as UTF-8, then skip the terminator byte as before. A test should use a name with an accented character followed by another record, and check that both parse.

For the open file, the loader opens the FileStream, hands a BinaryReader to Read2000Binary or Read12Binary, and closes the stream only near the end. An exception skips that close. I'm putting the header read and version dispatch in try/finally, closing dxffile in finally, and dropping the later close. After parsing nothing reads dxffile, since the output is built in a MemoryStream, so closing early is fine. A test should feed a truncated file, expect it to throw, and then confirm the file can be opened for exclusive write.